The phases that use `PeriodBuffer` need to record time periods as they go and ask whether a given time range overlaps any period recorded so far. Today the buffer only has a constructor, so those phases cannot do this and the build does not work.

`PeriodBuffer` has only an empty constructor. The phases that use it need two things. They must add a period, and they must ask whether a range overlaps any stored period. Periods are added in time order and queries also arrive in time order. That lets me keep a start index in `m_Count` and scan forward from it instead of searching the whole collection in `m_PwPeriodFinder` each time. The names of both fields are unclear, so I will comment on how they are used.

The query loops from `m_Count`. If a period starts after `range.To`, nothing later can overlap, so it records that index and stops. On a hit, it moves `m_Count` to that period and returns true. An empty buffer returns false.

The whole scheme relies on the time-order assumption, so I will document it. I still need to check whether `Period.Overlaps` treats endpoints as inclusive. I also need to find and update every call site.

Tests should feed sorted periods and sorted queries and check:
- hits and misses,
- ranges that only touch at an endpoint,
- a period that starts exactly at `range.To`,
- repeated queries, to confirm the moving start index gives the same answers as a full scan.